The self view box on the battle minimap drifts out of alignment whenever the camera-rotation update runs more than once. Each update should leave the box counter-rotated by exactly the camera rotation. The minimap window's scale update should also stop setting its depth scale to zero.

Right now the update calls Transform.Rotate with -_m_fMainCameraRotationSize. Rotate is relative, so every call adds that angle on top of whatever rotation the box already has. The first call gives the right result. Later calls keep stacking, so the box spins further away from the panel's counter-angle. The fix is to set localEulerAngles.z directly to -_m_fMainCameraRotationSize and leave x and y untouched. This is idempotent, which means calling it any number of times with the same camera rotation gives the same orientation. I prefer an absolute assignment to resetting the rotation and then calling Rotate, because it is one step and keeps the other two axes as they are.

In the scale update, the z component of localScale is currently hard-coded to 0. A zero scale axis collapses the transform and can break child layout or raycasts. I'll keep wnd.transform.localScale.z as it is and change only x and y to _m_fMiniMapWndRatio. A test should run the rotation update twice with the same angle and check that z equals the negated angle both times. It should also check that the window's z scale is unchanged after the scale update.